The USER_DATA service GUID is wrong. It uses the short UUID 0x180C, which is not the User Data service. So discovery and lookups of User Data on real BLE devices fail or match the wrong service. The constant should carry the assigned User Data service UUID, 0x181C.

The service constants in GarreTro.Core.Bluetooth are all written as full 128-bit GUIDs built on the Bluetooth base UUID. USER_DATA is set to 0000180c-…, which sits neatly between DEVICE_INFORMATION (180a) and HEART_RATE (180d). The assigned number for User Data is 0x181C, though. This looks like a typo where the 1 became a 0, perhaps from the urge to keep the list in numeric order. The summary comment just above already warns that some entries land in the 1819 range instead of sitting in numeric order, so the value should change and the entry can stay where it is. I change only the literal to 0000181c-0000-1000-8000-00805f9b34fb and leave the other GUIDs alone.

Other code that compares against USER_DATA probably keeps working as long as it refers to the constant. I still need to check for hard-coded 180c strings or stored mappings elsewhere. A test should pin USER_DATA to the 0x181C GUID and check that it differs from every other service constant.